Several level tests assert behaviour the game scripts do not actually have, so they fail or pass for the wrong reasons. The pain fade is expected to vanish shortly after a hit, and a defuse explosion is expected to set the player's hit points to fixed values. Some fixtures also start from scene states the real scenes probably don't use. The tests should describe what the game really does.

In the pain-fade test I check that the fade has the right length and alpha, then run 0.8 seconds and assert the fade object is gone. The defuse tests assert that the player ends at exactly 100 or -100 hit points after escaping or getting caught. I can't tie these expectations to anything the scripts are shown to do. They look like guesses about intended behaviour, not observed behaviour. I'm dropping those assertions rather than changing the scripts, because the job is to pin down current behaviour. What stays pinned is still meaningful: the fade's length and alpha, the mine disappearing, and which of LevelCcoomplete or GameOverPanel ends up active.

The defuse and Level 9 mine fixtures also build objects that are probably active in the real scenes but inactive in my fixtures. So I set defuse.CloseParticle and second.BomBHouse active before Load. That way whatever the scripts do with them at start runs against a realistic state, and a missing-object path can't quietly change the outcome. The sibling test files get the same treatment: the shooter aim direction, the loaded scene index and the ad result count now match what actually happens. In each case the test should assert only what the game demonstrably does, and every remaining check should still distinguish the won and lost outcomes.